The font descriptor's FontBBox is read with its vertical edges reversed. The PDF array is ordered [llx lly urx ury], but our top gets the lower-left y and bottom gets the upper-right y. Callers see an upside-down box, which skews layout and metrics. Top and bottom should come out correctly.

Right now, when fontBBoxCos is present, the code fills an InternalModelUtil.DoubleRect by index. Index 0 goes to left and index 2 to right, and both are correct. Index 1 goes to top and index 3 to bottom. In PDF's bottom-up coordinate space, index 1 is the lower-left y and index 3 is the upper-right y, so those two are swapped. The smallest fix is to read top from index 3 and bottom from index 1, leaving left and right as they are. I won't normalize or reorder values by comparing them. The spec defines the order, and malformed boxes should pass through as written rather than be silently corrected.

Any code downstream that compensated by swapping top and bottom probably needs a look. A test should parse a descriptor with a FontBBox of distinct values, such as [-10 -200 1000 900], and assert left -10, bottom -200, right 1000 and top 900.